The launcher's main window code is hard to read in a few places. Generic collection types are written with their full namespace even though the short name would do. The result of the launcher-update planning call is unpacked through positional tuple items, so the commit and the file list are not named. Nulls are declared through awkward casts. I want these spots tidied to read like the rest of the code, with no change to how news parsing or the self-update check behaves.

Today the news reader casts the parsed JSON to System.Collections.Generic.Dictionary with the full namespace, both for the root and for the first note. The self-update branch declares its locals as `var self = (string)null` and a casted null List. It then copies `p.Item1` and `p.Item2` from the result of Updater.LauncherPlanAsync. SelfUpdateAsync also spells out the full List type in its signature. The Item1/Item2 access is the real readability problem: nothing at the call site says that the first element is the commit SHA and the second is the file list. I will read `p.commit` and `p.files`. That only compiles if LauncherPlanAsync's tuple carries those element names, so I still need to check its return type and name the elements there if they are not named yet. Shortening Dictionary and List means System.Collections.Generic must be imported in this file, and shortening CancellationToken means System.Threading must be imported in the updater file. Those imports probably exist already, but I need to confirm that. I am leaving System.Collections.IList qualified, since it sits in a different namespace.

None of this should change behavior. The try/catch still swallows planning failures, so the game check still runs when planning fails. A missing "notes" key still throws and yields null. The check here is mainly that the project builds. An existing test of news-version parsing or of the failed-self-update fallback should still pass unchanged.